Every flight mission (the Ankou tomb, boss annihilation, trade ship, arena, tournament arena trial, team battlefield and guild battlefield) computes its remaining time and entry conditions through the same two-call block, copied once per mission. Each copy passes the mission's own schedule, delay, limit, quest and tier fields by hand, so a new mission means another copy and a mistyped field would go unnoticed. I want each mission updated through one shared path that reads these values from the mission itself. Only the remaining play count and any extra condition, such as the guild requirement, should differ per mission. Behaviour must stay exactly the same.

Today the refresh method takes the selected character, the current server time of day in seconds, and the VIP level when one applies. Then, for each mission that is not null, it calls RemainingTime with the mission's OpenScheduleList, the sum StartDelayTime + LimitTime, and nNow. That call returns the seconds left and sets an out flag bOpen. The method then calls Conditions with bOpen, RequiredMainQuestId, a remaining play count and RequiredMountTier, and stores the result through SetConditionsOfAdmission. The seven blocks differ only in the play-count expression and in the guild block, which ORs in FlightMissionConditions.Guild when the character has a guild.

The duplication exists because the helpers take raw fields instead of the mission. The missions already share IFlightMission, but that interface only exposes IsEnterAdmitted, ConditionsOfAdmission and RequiredMainQuestId. So I will extend it with RequiredMountTier, StartDelayTime, LimitTime, OpenScheduleList, SetConditionsOfAdmission and SetRemainingTime. Then one static Admit(IFlightMission, nNow, nRemainingPlayCount, extra = 0) can do both steps. Each mission class probably already has these members, because the current code calls them on the concrete types. Still, each class needs a look to confirm the signatures match: an int for the times, and a List<OpenSchedule> for the schedule.

I could keep RemainingTime and Conditions as they are and only wrap them. Merging them is simpler, though, because bOpen no longer has to travel through an out parameter. The play count stays a parameter rather than a member, because it is computed differently per mission. For the tomb and the trade ship it is EnterCount plus a VIP bonus minus PlayCount. For the others it is MaxPlayCount minus PlayCount. Pulling that into the interface would mix VIP logic into the missions. The guild flag becomes the optional extra argument, used as the starting value of conditions. That gives the same bits as ORing it in afterwards.

The schedule loop must keep its exact semantics. A mission is open when nNow >= OpenTime and nNow < OpenTime + duration, and the remaining time is then the distance to the close. Otherwise the remaining time is the smallest time until the next opening. A nUntil of zero or less wraps by adding 86400. An empty list yields 0. A nonempty list starts from int.MaxValue. The old code returned early on the first open schedule. I will break out of the loop instead, so that the earlier minimum is overwritten by the open remainder, not combined with it. That matches the early return. bOpen has to start false.

The condition checks stay the same comparisons. MainQuestId must be strictly greater than the required quest. The play count must be above zero. MountTierId must be at least the required tier. Once the old helpers are gone, List is named only through the interface's fully qualified type, so the System.Collections.Generic using in this file can go. The local bOpen in the refresh method also goes.

A test should cover a mission with no schedules (remaining 0 and no Time flag), and a time inside an open window, including the last second before the close. It should also cover a time just after an opening has passed, which wraps to the next day. With two schedules, the nearer future one must win. The guild battlefield should carry the Guild flag only when the character has a guild. The VIP bonus should change the EnterCount flag only for the tomb and the trade ship.